Event factory pointers in this module are typed as an empty placeholder struct, `cynevio.EventFactory`, rather than the real event factory type. The goal is to retire that stand-alone namespace so `GetEventFactory` hands back a pointer of the proper type. The header also has pointless warning pragmas that should go.

`GetEventFactory` reads the first int of an `std.eu` and casts it to `cynevio.EventFactory*`. That struct is an empty sequential-layout placeholder declared in its own namespace, and this module pulls it in through a `using cynevio;` directive. I want the placeholder gone, so the cast and the return type should both name `bp_stat.EventFactory`. That type probably already exists elsewhere in the project, and I still need to confirm it does. Keeping the placeholder as an alias would leave two unrelated pointer types for the same object. Callers of `GetEventFactory` and anything else naming `cynevio` still need a check so nothing keeps referring to the deleted namespace. `CreateEventFactoryHandle` elsewhere takes a `cppcli_stat` event factory, and how it relates to this return type also needs a look.

The header wraps a few using directives in `#pragma warning disable 109` and `restore 109`, each written twice. Those pragmas suppress nothing useful around usings, so I drop them along with the `cynevio` using. The behaviour of `GetEventFactory` stays the same: it still dereferences `@this` as an int and casts that to a pointer. A test should pin down that the returned pointer is unchanged for a populated and a null first field, and that `HasEventFactory` still reports correctly.